The scheduling `Operatore` entity no longer builds against the current enums in `TormeRa.Common.Enums`. It still refers to email contact, address-type, permission and notification-configuration members that no longer exist under those names.

I want `Operatore` to compile again. Its email and PEC addresses should come out the same way the anagrafiche and intervention entities now produce them: ordinary mail as a normal address, PEC as a PEC address, both enabled for communications. Whether mail notifications are enabled should still be answered correctly, because notification sending for interventions depends on it.

`Operatore` implements `IDestinatarioEmail` with a method that turns `IndirizziEmail` and `IndirizziPec` into a list of `IndirizzoEmail` entries, depending on which contact kinds are requested. Today it checks `TipoContatto.PEC`, tags entries with `TipoIndirizzoEmail.PEC`, and grants `AbilitazioniIndirizzoEmail.Invio`. `NotificheMailAbilitate` compares against `SoloEmail` and `Tutte`. None of these match the enum members that the rest of the model now uses. `Soggetto`, `Fornitore` and the intervention class already use `TipoContatto.Email`/`EmailPec`, `TipoIndirizzoEmail.Normale`/`Pec` and `AbilitazioniIndirizzoEmail.Comunicazioni`. So this file just has to be brought in line.

I keep the same structure and swap in the current members. Ordinary mail becomes `Normale` with `Comunicazioni`, and PEC becomes `Pec` with `Comunicazioni`. That matches the intervention class, so both of these recipients hand out addresses with the same permissions. For the notification check, I map "mail only" to `Mail` and "everything" to `MailPush`. A null configuration still counts as enabled.

The property `NotificheInterventiConfigurazione` has the same name as its enum type. Because the property is nullable, writing the member access unqualified probably binds to the property rather than the type, so I spell out `TormeRa.Common.Enums.NotificheInterventiConfigurazione`. A `using` alias like the one `Soggetto` adds for `Common` would also work. For a single expression, full qualification is clearer. The imports of `TormeRa.Model.Contabilita` and `TormeRa.Model.Utility` look unused here. I drop them and let the compiler confirm nothing in the file needed them.

Edge cases stay as they are. A null `IndirizziEmail` or `IndirizziPec` is skipped. A request for only PEC starts from an empty list and appends PEC entries. Tests should check three things. Requesting `Email` yields `Normale` entries with `Comunicazioni`. Requesting `EmailPec` yields `Pec` entries built from `IndirizziPec`. Requesting both returns both kinds. `NotificheMailAbilitate` should be true for null, `Mail` and `MailPush`, and false for any other configuration value. Other callers of the old member names across the project still need a look.